The check that decides whether the weekly notification email goes out converts the configured weekday to text and parses it back before comparing, and its comment wrongly suggests the value may be a name or a number. The check should simply compare days, with identical behaviour.

Right now, after DoDailyEmail runs, the code takes Cache.ConfiguracionEmails.emailUltimoDiaSemana, calls ToString on it, and passes the result to Enum.Parse into DayOfWeek. Only then does it compare with time.DayOfWeek to decide on DoWeeklyEmail. Since nothing else changes and a direct comparison with time.DayOfWeek has to compile, the setting is probably already typed as DayOfWeek. That makes the string round trip pointless. The comment about names like "Friday" or numbers with Sunday = 0 describes input that never reaches this code, so it misleads readers.

I'll compare the two DayOfWeek values directly and reword the comment to say the weekly email goes out on the configured day. I considered keeping Enum.Parse as a guard, but it checks nothing here. Even an out-of-range value such as 7 formats as "7" and parses back to the same number, so the result of the comparison is unchanged. It no longer depends on string formatting or parsing either. A test should pin down that DoWeeklyEmail runs when time.DayOfWeek equals the configured day and is skipped on every other day, while DoDailyEmail still runs either way.